The payment-void (付款单) window in the sh.window code, like its sibling dialogs, is hard to read because its locals have meaningless or misleading names. `w` holds a width band, `win1` is the confirm dialog, `obj` is the raw state value, and `jy` holds the payment amount even though the cost object also has a `Jy` field meaning something else. I want these locals given names that say what they hold, with the explanatory comment kept in step. Behaviour must not change at all. This is a readability cleanup done across several windows so that later fixes are easier to review.

The window positions itself in the `else` branch by taking 78% of `SystemParameters.PrimaryScreenWidth` into a local `w`. It then centres itself in the right three fifths of that band, and the comment works the 1920-pixel example through using `w`. The void handler builds a `ConfirmWithDescriptionWindow` named `win1` and hooks `SubmitButtonClick` to `DoZf`. In `DoZf`, the state entry from `result.Others` is read into `obj` before being converted through a string to an int. It is then compared against `ShStateEnum.RejectedState`. The handling-cost popup parses `_pageFkInfo.PayMoney` into `jy` and uses it both as `Hk` and as the base for `Jy`.

The problem is the names, not the logic. `jy` is the worst case: it reads like the `Jy` property, yet it is the payment amount that becomes `Hk`. `Jy` is then computed as `jy` minus the handling cost. Anyone reading `Jy = Round(jy - ...)` could easily think the code is subtracting from itself. `w` and `win1` force the reader to scan back to find out what they are. `obj` hides the fact that it is the unconverted state.

I will rename the locals in place: `w` to `mainContentWidth`, `win1` to `confirmWindow`, `obj` to `stateObj`, and `jy` to `payMoney`. The positioning comment also mentions `w`, so it has to say `mainContentWidth` as well, or the comment and code drift apart. I am not extracting a shared positioning helper, even though a sibling window repeats the same formula. That would change structure across files, which a pure rename should not do. Keeping the sibling windows on the same vocabulary is enough: one uses `tempWidth`, and it becomes `mainContentWidth` too. `stateObj` follows the pattern used elsewhere, where the raw value is `stateObj` and the converted int is `state`. That way `state` stays free for the integer here.

Every use sits in a small local scope, so there is no capture or shadowing risk. I still need to check that `payMoney` and `confirmWindow` do not collide with an existing field or local in the same method. The lambda `desc => DoZf(desc)` is unaffected. The arithmetic must stay character-for-character the same apart from the names. That includes the `* 2 / 5` ordering and the `Round(..., 2)` call.

No new tests are strictly needed, since this is a rename. Any existing check of window placement should still give Left 748.32 for a 600-wide window on a 1920 screen. A check of the handling-cost object should still show `Hk` equal to the parsed pay money and `Jy` equal to that amount minus the handling cost, rounded to two decimals. The rejected-state path should still count as success.